The tests hard-code the product name "MindMapPaper" in expected window titles, the About dialog title and the settings folder path. If the application name changes, many assertions break at once. The tests should follow whatever name the application actually uses, so a rename doesn't mean editing every test.

Today these startup tests compare Form.Text against literals such as "Untitled - MindMapPaper" and "sample.paper - MindMapPaper". Other test files do the same for opening, saving and new-file titles, for the "About MindMapPaper" dialog, and for the SettingsFile path under ApplicationData. The literal duplicates the product name, so the tests fail whenever the name changes, even though the title format does not. I'll build the expected strings from Settings.ApplicationName. That way the tests still check the " - " separator and the "Untitled" fallback, but take the name from the same source the application probably uses.

This has to reach every test that embeds the name. That means the title checks in the file tests, the About dialog check and the SettingsFile helper in TestPaper, so that settings are read from and written to the same folder the app uses. I still need to look at whether the form and the About dialog really build their text from Settings.ApplicationName. If they don't, these assertions would only pass by coincidence.